The report service builds the list of a report's saved variants, each with its owner's display name, in three places inside one method. It does this on first load, after auto-creating a first variant, and after creating a variant for a user who has none. Each place repeats the same long SQL text and the same table renaming, so any fix to the query must be made three times, and the copies can drift apart. The three places should share one definition, and what they return must not change: same columns, same ordering, same "variants" table name.

Right now the main method in NewReportService fetches the variant list three times with the same SQL batch. The first fetch runs right after FixOtbors. The second runs after createVariant, when the list is empty and the SQUERY_USE_VARIANT property is "1". The third runs deeper in, where a variant is created for a user who has none. Each batch drops #T_SPISOK if it exists and fills it from OBJECT_VAR rows of type SQUERY_USER_VARIANT whose LINK_SELF equals repNum. It then builds USER_NAME from S_USERS and SYSUSERS, selects everything ordered by USER_NAME and VAR_NAME, and drops the temp table. After each call, the first table is renamed to "variants".

The copies are not quite identical even now. The spacing around the "+ repNum+" concatenation differs, and so does the trailing whitespace after the rename. That is the kind of drift I want to stop before someone edits the query in one place only. The block is also long enough to hide the actual control flow, which is fetch, maybe create, then re-fetch.

I'll pull the query and the rename into one private static method next to the other helpers, above createVariant. It takes repNum and connectionString and returns the DataSet with its first table already named "variants". A static method fits because the body uses only SqlHelper and its two arguments, with no instance state. The other choice would be a local function or a lambda inside the big method. But the method is already long, and a named member with a short summary comment is easier to find and reuse. I'm deliberately not changing the SQL text here: the concatenation of repNum, the temp-table handling, and the string.Format call. Its extra repNum argument is unused, since the format string has no placeholder. Folding the copies together should be a pure move, so any later change to the query happens once and can be reviewed on its own.

One thing to confirm is the type of repNum at the call sites. I'm declaring the parameter as string. The existing concatenation already turns it into text, but if the caller's variable is numeric the call won't compile, and I'd have to adjust the parameter type or convert at the call. That's probably fine, but it needs a quick look at the method signature. I also need every call site to assign the result back to ds, not declare a new local. The later code reads ds.Tables[0].Rows.Count and the "variants" table from the same variable.

Ordering matters in the two re-fetch paths. The re-fetch must still happen after createVariant returns, so the new variant appears in the list. That stays true because I replace each block in place. The allowCreateVariant check between the first fetch and the second still reads the freshly fetched ds. Nothing else in the file should need to change. Other methods that work on "variants" or build a similar list might be worth checking later, but they're outside this step.

For testing, the useful thing to pin down is that the result matches in all three paths. In each one the DataSet should contain a table named "variants" with columns LINK, VAR_NAME, USERS and USER_NAME. Rows should be ordered by USER_NAME and then VAR_NAME, and should include only rows for the given report. A test against a report with no variants and SQUERY_USE_VARIANT set to "1" should show the newly created variant in the returned list. Likewise, a user without a variant should see the list refreshed after their variant is created.